Two parts of the game that a local server has to serve have no tests today. One is the kunoichi list, her detail screen, and her intimacy screen. The other is the story quest path through the scenario select down to the quests of a part. We want tests that drive a new player through both flows in a local game. They should confirm the right scenes and labels appear and that nothing throws. A later change that breaks these screens or the data they read should then fail loudly.

The test file already drives a LocalGame with a text script. Existing tests start from NewPlayerToHome, tap or hold named buttons, dump the screen, and assert on the log. The help test does this, for example. I follow the same pattern rather than inventing a new harness. The screens I want to cover are the kunoichi detail and intimacy screens, and the quest menu through to the scenario part select. They are reachable from home with taps, plus one hold on Grid/KunoichiThumb. The hold is how the list opens her detail.

For the kunoichi flow, I assert that the log contains "scene: CommonKunoichiDetail" and "scene: CommonUIKunoichiIntimacy". I also check that the intimacy back button is listed, then tap it. One edge worth pinning is the grade-up. A new player's kunoichi has no fitted slots, so the game's own check should hide Accessory/GradeUP. AllEquipButton should still show. Asserting both tells me the player data reaches the client in a shape that check reads correctly. I also assert no "Exception:" appears.

For the story flow, I tap Btn_QuestMenu, Btn_Story, the Story part menu, the first scenario item, and Part1. I assert "scene: HomeScenarioSelect" and the "QuestTheStory" label. I also assert the quest labels "The Gate" and "The Serpent", which probably come from the master data. I match whole labels with the trailing newline so partial matches don't pass. The server must have been asked for api/v1/quest/flagpart, so I check game.paths under a lock, since the server records it from another thread. No other code needs to change.